Two pieces of social-screen behaviour have no test coverage, so a regression in either would go unnoticed. On the friend page, the Global tab should list other players only; the built-in default friend ("Chef Helper") belongs on the Friends tab. In the transaction set-item popup, switching between the inventory and fridge tabs after picking an item should drop that pick. The price should then be hidden, the popup should ask for an item again, and the set button should be greyed out until something is picked.

The invite test already opens the friend page through MainScene.PageBtnClick ButtonFriends, sends invites and checks the stored fb_invites count, so the page is open and populated. The cheapest way to cover the Global tab is to add one more step at its end. That step calls FriendPage.PageToggleClick ToggleGlobal, waits, dumps texts, and asserts that "Chef Helper" does not appear. A separate test would have to rebuild the same state. The check runs after FB_FRIENDS is reset to null. That probably does not matter for the default friend, but I keep the new assertion after the server-side count check so the existing flow is untouched.

The transaction test opens the set-item popup with OnTransactionItemClick 1 and picks an item with InventoryItem.OnButtonClick. I insert a PopupTransactionSetItem.ToggleClick ToggleInventory right after the pick. Then I use find to see that textPleaseSelect is present and sellPriceObj is absent, and I read buttonSetItem.interactable directly through FindObjectOfType<PopupTransactionSetItem>() and expect false.

The rest of the test goes on to assert "textAmount: 3/10" and to press ButtonSetItem, so it needs a live pick again. After the check I therefore switch back with ToggleFridge and call InventoryItem.OnButtonClick once more before the plus buttons. This assumes the fridge tab shows the same item the test first picked, which still needs a look if that later assertion fails. These tests pin that the pick is cleared by a tab change rather than kept silently. They also pin that the prompt, the price visibility and the button state all agree.